The login logic is written twice: once in the desktop login window and once in the tablet login panel control. Each copy builds the request, posts it, checks for code "99", records the logged-in state and caches the account. The copies already differ slightly and can drift further. Both screens should share one login path so they always behave the same.

Today the login control in NorleDex.Controls and UserLoginWindow each build a user_name/user_password dictionary, call HttpHelp.PostParams, deserialize to HttpResult, and on code "99" set PublicStatic.NowCommonInfo.IsLogined, store NowUserInfo, and push a new UserData into UserDataCacheHelper.SetClientUsers on a background task. The window also assigns a throwaway new HttpResult() before the real one, which is harmless, so the two copies differ only in small ways. I move the whole sequence into a public static async Login(userName, password) on UserLoginWindow and have both callers use it. Each caller keeps its own code "99" check and event raising. A static method on the window is not the cleanest home, but it avoids adding a new type. The control then no longer needs its Common, Models, collections or Task usings.

A test should check that a "99" response sets IsLogined and NowUserInfo and caches the user. It should also check that any other code leaves that state untouched and still returns the result, so each caller's else branch keeps working.